The StaticMethod wrapper in Solteto.Backend.Reflections keeps the MethodInfo it wraps in a private field called `bg`. The name says nothing about what the field holds, so anyone reading the class has to trace the primary constructor to work out that every override just forwards to the wrapped method. Other parts of the codebase have similar unclear local and field names. The field should get a name that plainly says it is the wrapped method. Behaviour must not change at all: every forwarded member and the static `Invoke(params object[])` helper should work exactly as before.

StaticMethod derives from MethodInfo and takes a MethodInfo through its primary constructor. It stores that in a private field, `bg`, and every member it overrides forwards to it: the custom-attribute queries, IsDefined, DeclaringType, Name, ReflectedType, GetMethodImplementationFlags, GetParameters, the five-argument Invoke, Attributes, MethodHandle, GetBaseDefinition, ReturnTypeCustomAttributes and ReturnType. There is also a convenience `Invoke(params object[] args)` that calls the wrapped method with a null target. Nothing is broken. The only problem is that `bg` is unclear, and it appears in every member.

I'll rename it to `baseMethod` because that describes the field's role: it is the method this wrapper delegates to. Another option is to drop the field and use the primary-constructor parameter `method` directly in each member. That removes a line, but the explicit field makes the delegation target visible at a glance, so I'll keep the field and only change its name. The field is private, so nothing outside the class can refer to it and the rename stays inside this class. I'll still do a search for `bg` in this file to make sure no reference is left behind. A missed one would simply fail to compile, not change behaviour.

There are no behavioural edge cases, since every expression keeps the same receiver and arguments. One thing I'm deliberately not touching: the five-argument Invoke override passes `obj` through rather than forcing null. Changing that would be a separate decision.

This is part of a wider readability pass, so similar renames happen elsewhere: `hold` becomes `result` in MainThreadHook, and in GLShader `sem` becomes `semantic` and `RasterizeStateField` becomes `RasterizerStateField`. A new test isn't strictly needed, because the compiler catches any missed reference. If existing tests cover StaticMethod, they should keep passing. A small check that Name, ReturnType, GetParameters and the params Invoke match the wrapped static method would pin down the forwarding behaviour.